Several identifiers in the player code are misspelled. Examples are the HostConent_FullScreenChanged handler, the StoptBeacon method, the OnAquireStart and OnAquireResponse events on the license acquirer, and locals such as start_posision, sJason, objec_count and is_mutil_language. The launcher flag is_from_launchaer is misspelled too. These typos make the code harder to search and read, and they spread into the comments that refer to them. Every such name and every comment that mentions one should be spelled correctly. Playback, beacon reporting, license acquisition and launcher detection must behave exactly as they do now.

The player class wires Application.Current.Host.Content.FullScreenChanged to a handler named HostConent_FullScreenChanged. That handler only calls StopFullscreenForAcquireUI(true). Beacon reporting is turned off through StoptBeacon. It clears is_beacon_enabled and returns true only if beacons were running, and ReportStop and ReportComplete use that return value so movieStop and movieComplete go out at most once. The license flow subscribes to OnAquireStart and OnAquireResponse on the acquirer. The start-position parsing writes into start_posision, and the ScriptNotify handler parses a string held in sJason. None of these misspellings is a bug in behaviour. They are only friction: a search for "Acquire" misses the events, and "StopBeacon" finds nothing.

The fix is a plain rename of each identifier, with every reference updated. I considered keeping the old names as forwarding members next to new ones, for example an OnAquireStart event that relays to a correctly named one. That would keep the typo alive and double the event surface, which gains nothing when every subscriber I know of lives in this project. Locals and private handlers carry no compatibility concern at all.

The public names need the most care. OnAquireStart and OnAquireResponse are public events on the acquirer class. Their declarations there, and the two places that raise OnAquireStart (OnAcquireLicense and RetryAcquireLicense), must change together with the subscriptions in the player. The raise of OnAquireResponse with the response string changes the same way. Before committing I still need to check that nothing outside these projects subscribes to those events. StoptBeacon is protected, so a subclass could override or call it, and that is worth a look too.

Other files share the same kind of typo, and it makes sense to fix them at once. is_from_launchaer is a public static field on the DLPlayer app class. It is set in the query-string parsing and read when deciding whether to skip the update check and in btnSettings_Click, so every reference has to follow. objec_count in the ASF header parsing and is_mutil_language in the feature setup are locals. The comments need the same treatment: the one about the beacon thread names StoptBeacon, the summary for isInAcquireLicense names OnAquireStart, and a Japanese comment near StartPlayer names is_from_launchaer.

A rename like this can break behaviour through names that live in strings rather than in code. The full-screen handler is attached in code, not in XAML, so there is no markup attribute to update. The script calls pass "movieStop" and "movieComplete" as string literals, and the JSON keys "data" and "origin" are untouched. None of those strings are identifiers being renamed. I should still search the project for any XAML or reflection that refers to the old names as text.

Success is mainly that everything compiles with no leftover references to the misspelled names. Beyond that, a test should pin down a few points. The start event must still fire on both the first acquisition and a retry. The response event must still carry the raw response string. A StartPosition such as "00:01:30" must still set the item's StartPosition, while text that cannot be parsed must leave it at the beginning. The renamed stop method must return true only on the first call after beacons start, so the stop or complete report is sent once.